Several UI test classes each carry their own copy of the same polling wait, tap and submit helpers. They also repeat, step by step, the same long sequence that associates the app, logs Aroha in with PIN 4821, sets a known position and starts work. The copies have already drifted in small ways. A change to any step of the flow means editing every test class. The shared test support should provide one way to wait, tap, submit a logbook screen, log into the logbook and start work, and the tests should use it.

The StartTests class already holds Associate, Login, Ui and StartPhone, and the job tests pull them in with a static using. Each test class still declares its own private WaitFor, which polls up to 150 times at 100 ms and then waits for the UI thread to go idle. Some classes also declare Tap, View<T>, Submit<T>, LogInToTheLogbook or StartWork. Others write the whole start-work flow inline, using raw FindViewById and PerformClick calls. The copies are not the same. One Tap uses the untyped FindViewById, one StartWork inlines the submit wait instead of calling Submit, and in StartTests itself a login test has its own hand-written loop for the autocomplete adapter.

I'll move these helpers into StartTests as internal static members. Callers reach them through the existing static using, so each test class only needs to delete its copy, call StartWork where it wrote the flow inline, and drop its now unused usings: System.Threading, StandIn, Android.Views, and in some files Linq, CrossCore or Activities. I'm not making a base test class. The tests already rely on the static import and use composition or their own constructors, so inheritance would mean reshaping them. StartWork is built from LogInToTheLogbook and Submit<LogbookStartWorkScreenActivity>, so the start-work flow exists in one place. The existing login test in StartTests also switches to WaitFor with View<T>. That adds the idle wait after polling where the old loop had none, which is harmless.

WaitFor times out without failing, so a stuck flow shows up at the next assertion. I'm keeping that behaviour and not changing it here. The check is that every test touched, including StartWorkSavesTheStartOfTheWorkDayWithItsLocation, the drive-rest-stop tests and the logout test, still passes unchanged. The remaining test files that are not yet converted still need a look for leftover duplicates.